When a planar brep is meshed together with a closed curve that lies inside it, the mesher probably treats that curve like a hole. The curve's area would then be cut out of the mesh instead of being followed by mesh edges. A closed curve given to the mesh-breps component should only guide where edges run. Real holes in the brep must still be cut out, so that feature lines can be drawn on plates that have openings.

The planar mesher takes a list of polylines: the outline, the brep's inner loops and any extra curves the user wants as edges. From the updated MMG tests, it now tells a hole from an edge constraint by loop direction. A loop that runs against the outline, the way the CAD program's inner loops do, is cut out. That is why those tests now pass the hole reversed through a HoleLoop helper instead of Loop(Hole). The component probably hands a user's closed curve to the same mesher, so the curve needs a direction that keeps it from being cut, whatever way the user drew it. Using only the brep's own inner-loop direction is the simplest rule that matches what the brep already gives us. Other ways of telling them apart, such as nesting depth or containment tests, would need more work.

The test I want builds the 4 x 2 plate with a 1 x 0.5 hole, made by CreatePlanarBreps. It feeds a closed 1 x 1 square in the left part as input 1 and a size of 0.5 as input 3. It should pin two things down. The area should be 7.5: the hole is gone but the square is still covered. Every corner of the square should appear as a mesh vertex within 1e-6, which shows the curve really became edges.